In the attribute table's data grid, tabbing to the next or previous editable cell goes the wrong way once the user has dragged columns into a new order. Focus follows the underlying column order, not what is on screen, so it jumps around unpredictably. Tab and Shift+Tab should move through columns in their visible left-to-right order.

Right now, when looking for the next or previous cell, the code calls GetVisibleEditableColumnsFromIndex with cell.Column.Index plus or minus one. The existing comment admits that this search expects a DisplayIndex. So with reordered columns, the start position is in the wrong coordinate system and tabbing follows the underlying order. The fix is to start the search from cell.Column.DisplayIndex + 1 going Forward, and from DisplayIndex - 1 going Backward. The grid indexer dataGrid[row, col] is addressed by the underlying column Index, so the lookup should keep using col.Index on the column that is returned. I'll rewrite the comment to describe this split, rather than leave a note about a known quirk.

Edge cases: at the first or last displayed column, the search returns nothing, so FirstOrDefault gives null and the existing null check takes over as before. Hidden or read-only columns should still be skipped, which the search helper probably handles by display order. A test should move a column, then tab from its neighbour and check that focus lands on the visually adjacent editable column in both directions.